In the Zendelin ERP adapter's authentication code, the variables holding the inner GET_TOKEN request block are named `stsazIn` and `stsazInnerBlock`. That prefix is unclear and says nothing about what the variable holds. Give them plain descriptive names so the token-request flow is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method that builds the SOAP envelope calls CreateStsAutenticaInnerBlock and keeps the result in `stsazIn`. It then passes `stsazIn.ToString()` to ZendelinSoapEnvelopeManager.AddErpAuthElement, because the block is embedded as serialised text. Inside CreateStsAutenticaInnerBlock, the XDocument with the requests/GET_TOKEN structure is built into `stsazInnerBlock` and returned. The meaning of the "stsaz" prefix is unclear. The existing comment already calls this thing "the inner request block", so `innerBlock` fits in both places and matches the wording around it. The two variables are in separate scopes, so reusing one name causes no clash.

This is a rename of local variables only. The XML built, the serialised string passed to AddErpAuthElement, and the method name CreateStsAutenticaInnerBlock all stay the same. The integrator's `fact` variables get the same treatment and become `translator`. No behaviour changes, so no new test is needed. An existing test of the authentication request, if there is one, should still produce identical envelope text.